The resource loader builds its XML paths as literal strings with backslashes: the samurai XPath, help path, font white list and language name files, plus the Help and StringTables folders beside the program. On a runtime whose directory separator is not a backslash, these strings probably name files that do not exist. The documents then come back without the data they should hold, for example no help entries and no language list. The same files should be found on any platform, with the same folder layout and the same behaviour on Windows.

Each loader method in this class writes its path as one string, such as "..\\PbApplication\\PbResource\\HelpPathResource\\HelpPath.xml". The folder scans in the help and language methods pass "Help\\" and "StringTables\\" to Path.Combine with the application base directory and then call Directory.GetFiles. On Windows this works. Where the separator is '/', a backslash is most likely taken as an ordinary character in a file name. The relative XML paths would then point at one oddly named file in the working directory, and "Help\" would be read as a folder with a trailing backslash in its name. The GetFiles call throws on a missing folder, and the catch discards the whole document, so the failure probably shows up only as empty help and language data.

I will build every path from its segments with Path.Combine, which uses the platform separator, and drop the trailing separator from the two folder names. GetFiles does not need a trailing separator to list a folder. I am not changing the base of the paths. The XML files stay relative to the working directory and the scanned folders stay under AppDomain.CurrentDomain.BaseDirectory, as the existing comment says. I am also keeping the behaviour that a missing Help folder discards the document. The code that runs after GetFiles still needs a look. If it strips the folder prefix from the returned names by string matching against url, dropping the trailing separator could leave a leading separator on each name.

A test should run the loaders from a working directory that has the expected resources. It should check that the help document gets its Help entries and that the language document gets items such as "ja" from stringtable.ja.resources. It should pass on Windows and on a runtime that uses '/' as the separator.